A page view model tracks the current page, but the page's controls can't be shown or edited as a container of controls. When the current page changes, the view and the designer need to swap the old page's controls for the new page's. They also need to follow controls being added to or removed from the page. Today nothing tells them.

Right now PageViewModel only forwards the pages view model's current-page change through its own CurrentPageChanged event. On Dispose it unhooks that handler, disposes the registry and deletes the polling group provider. Nothing exposes the current page's children, so a designer or container view has no way to follow the page. I want PageViewModel to act as an IContainerViewModel. I'll put that part in a second partial file so the existing class stays focused, which means marking this class partial. The new part needs two hooks from here. The page-changed handler has to switch the container page after raising CurrentPageChanged. Dispose has to detach from the page it subscribed to, otherwise the page keeps a reference to a disposed view model.

Edge cases: switching to the same page should do nothing. A null page should detach without attaching anything. Disposing when no page was ever attached must be harmless. A test should show that, on a page change, the old page's controls are removed before the new page's are added, and that the change and loaded notifications fire afterwards. It should also show that after Dispose, changes to the page no longer reach listeners.